The garage tests never check two player-facing behaviours around the boss car. Starting a mission with the boss car should put that car on a cooldown, charge its fuel, and make the next start fall back to the car chosen before it. Leaving the app should schedule a notice for when the cooldown ends, and the garage should offer the skip. After a boss win the garage should ask for a rating once, but not if the player has already rated. Without tests, any of this could break unnoticed.

Each garage test builds a view by hand and then activates the root. The rating window is part of that view and nothing sets its starting state. If it starts active, a test that reads its activeSelf proves nothing. So in the shared setup I hide view.rateusWindow before root.gameObject.SetActive(true). Any test that sees it active then knows the garage opened it. I expect the existing tests not to care about this window, but I should confirm that none of them relies on it starting visible.

For the boss car I want one end-to-end test through MANLevelBuilder.LoadLevel rather than separate unit checks. The bug I am guarding against lives in how the pieces connect: the choice of car, fuel, the cooldown, the notification and the garage button. The setup buys cars 2 and 5, with 5 as choosenCar and 2 as choosenNoBossCar. The first load should return true and leave choosenCar at 5. It should take DPGameConfig.GetNeedFuel(5) from CountFuel. It should also set cars[5].timeNextPlay about an hour out. I assert a 59–60 minute range instead of an exact value, because time passes between the call and the check. After some frames, a second load must switch choosenCar to 2 and charge GetNeedFuel(2). The edge case that matters most is that it must leave cars[5].timeNextPlay exactly as it was. A second start must not restart or extend the cooldown.

Next I send OnApplicationFocus false to the object from NotificationWrapper.Init(). Then I expect a scheduled LocalNotification whose id is NotificationWrapper.IDBOSSCARCOMPLETE. I cancel all notifications right after, so the scheduled list cannot leak into later tests. Last, I open the garage, swipe to car 5, and expect view.SkipBossCar to be active while the car cools down.

For the rating prompt a small Theory covers both cases. ShowRateUs is set true and rated is toggled. After Open(), the window should be visible only when rated is false. ShowRateUs should be cleared in both cases. That clearing is what "asks once" means: a flag left set would re-prompt on every garage visit, and a rated player's flag should not linger either.

Around this work I am tightening other suites in the same spirit: menu taps coming back after the shop closes, the cloud copy being offered at menu start, boot logging of missing saved missions, AdColony reward caps, payer status after a gold purchase, and the tutorial toggle hiding the menu arrows. The two garage tests stand on their own. They only need GlobalGame.Init() for a clean state and the existing Open and Swipe helpers.